The guild upgrade view has a private method named "RefleshInfo", a misspelling of "Refresh". The typo makes the method harder to find by search and reads as sloppy. It should be renamed to the correct spelling, with behavior left exactly as it is.

In UpgradeGuildView, the private method that fills the rank and building-count text fields from ManagerTemplate<GuildManager>.instance.guildInfo is spelled RefleshInfo. It is called from Start and from the OnGetGuildInfoComp handler. Anyone searching for "Refresh" will not find it. I'll rename it to RefreshInfo and update both call sites. I won't leave an alias or wrapper under the old name, because the method is private, so no other class can call it by that name.

This is a pure rename with no behavior change. What the method reads and writes stays exactly the same. Because the method is private, the compiler will catch any call site I miss. The one thing worth checking is whether the old name is referenced as a string anywhere, for example through SendMessage or Invoke. A quick search for "RefleshInfo" in the project should settle that. No new test is needed; building the project and opening the view to see the rank and building count still fill in is enough.